The themed WPF message box has no way to get a theme's colours as a resource dictionary, and none to turn a theme's picture, which is a GDI+ bitmap, into something a WPF image can show. Without both it cannot take on the chosen theme's look or display its icon. Both should be available from the theme helper class.

The helper class in WpfThemes already builds a ResourceDictionary from a theme in GetCollectionColorFromTheme. The message box, which builds its own caption, icon image, message and OK button in code, needs that dictionary merged into its resources. Its icon comes as a System.Drawing.Bitmap, which a WPF Image cannot take directly. I add a small public GetMergedDictionary that just returns GetCollectionColorFromTheme(theme). That way callers depend on a name that says what they use it for, and the existing method is left as it is.

For the bitmap I lock the pixels as Format32bppArgb, read-only, and build a BitmapSource at 96 dpi with Bgra32. Those formats have the same byte order in memory, so the alpha channel is kept. I pass Stride times Height as the buffer size and UnlockBits in a finally block. The source is frozen so it can be shared across threads. I avoid the GetHbitmap route, which would need a DeleteObject call and may lose transparency. A null bitmap returns null, meaning no icon. A test should check that a semi-transparent pixel keeps its colour and alpha, that the size and 96 dpi are right, and that null gives null.